When these Finance model entities travel through a data contract (service call or serialized copy), their "was this field modified" flags do not reliably survive. A flag that was cleared on the sending side can arrive set again, so the receiver may think untouched fields were changed and write them back, or act on a change record that does not match the sender's. The receiver should get exactly the flags and values that were sent, for every Modify_* flag on every entity in the Running model, so that partial updates stay correct.

Each entity exposes its data properties and a matching public bool Modify_X, all marked with a bare [DataMember]. With no Order given, DataContractSerializer writes and reads these members in alphabetical order. That order mixes flags and values. For example, FINANCEPROINST_ID sorts before Modify_FINANCEPROINST_ID, while RECEIVABLESINFO_NAME, STAFF_ID and OPERATE_DATE sort after their Modify_ partners. Setters in these classes probably mark their field as modified when a value is assigned. I still need to check that each setter really does this, but the pattern and the encrypt-cache reset in one setter suggest it. If so, then whenever a value is read after its flag, assigning the value turns the flag back on, and the false that was sent is lost.

The simplest fix is to put every Modify_* flag after the plain data members by giving it [DataMember(Order = 1)]. Members without an Order are serialized before any ordered ones. So all values are assigned first, and the flags read afterwards overwrite whatever the setters did. I am not choosing to add Order to every value property, because that touches far more members and gains nothing. I am also not choosing an OnDeserializing or OnDeserialized hook that saves and restores flags: it would need per-class code in many generated-looking files, and it is easy to get subtly wrong. Giving every flag the same Order of 1 is enough, because flags do not affect one another. Among themselves they stay alphabetical.

This changes the element order on the wire. Both ends have to use the updated contracts together. Any generated client proxies or stored serialized XML that rely on the old order need a look, because DataContractSerializer reads elements in order and can silently skip ones that arrive where it does not expect them. Members inherited from a base class still come first, which is fine. The same change has to go across every entity in this namespace, including the transfer bill, going-out, project settlement detail, jointly-sign and apply-approve classes, and others not yet touched.

A test should round-trip an entity in which a value is set and its flag is then cleared. After deserialization the flag must still be false and the value intact. A flag that was true must stay true, and an unset value with a false flag must stay untouched. The test should cover at least one property that sorts after its flag and one that sorts before it.